In the present and friend-mission flows, searching with an empty friend code does not behave like searching with an unknown code: it should show the not-found popup, and the search button should keep responding afterwards. Also, pressing "receive all" a second time on the same present list must not pay the mission reward twice. It should show a message dialog instead.

Two paths misbehave today. When the friend-code field is empty, TapBtnFriendSearch probably either bails out silently or leaves the button in a busy or locked state, so a second press does nothing. I want an empty code to go down the same path as an unknown code, opening NotFoundPopup, and to leave the button usable. The test already counts 2 popups after the unknown-code searches. After clearing the field with "FriendCode=" and pressing search twice, it should count 4. That pins down both the not-found answer and the button coming back after it.

The second path is receiving presents. After TapBtnAll pays 100 metal, the mission row stays in the list until the list is rebuilt. A second TapBtnAll should not credit normalMetal again, since the server pays a mission only once a day. Rather than removing the row right away, I let the server's refusal come back and show it as a MessageDialog. The test checks that normalMetal is still metal + 100 after the second press and that a MessageDialog exists. The server-side once-a-day rule and the dialog wiring probably live in other files that still need a look.